The generated On.HookEvents.Terraria hook declarations for NPC event-args types no longer compile. Several nested types, such as HasLuckTextForWizardEventArgs, HasSpecialEventTextEventArgs and their OriginalMethodDelegate classes, are declared in more than one file. Some of those declarations are marked partial and some are not. The same hook_/orig_ delegate names are also declared in more than one place. Each hook and orig delegate should exist exactly once, and every type split across files should be declared consistently. The project must build again, and hook attachment must keep working unchanged for mod authors.

Today this file declares, for NPC event-args types such as HasLuckTextForWizardEventArgs, the static events that attach and detach hooks through HookEndpointManager, along with the hook_ and orig_ delegate types those events use. CanShowHomelessTextEventArgs and its OriginalMethodDelegate are already partial. HasLuckTextForWizardEventArgs, HasSpecialEventTextEventArgs and their nested OriginalMethodDelegate classes are plain static classes. The same nested types are also opened in other files in the project. Those files declare their own hook_ctor, orig_ctor, orig_Invoke and similar delegates.

That causes two compiler problems. If one declaration of a class is partial and another is not, the compiler rejects the type. Once all declarations are partial, the parts merge, and any delegate name that appears in more than one part becomes a duplicate member. In this file, for example, hook_ctor and orig_ctor for CanShowHomelessTextEventArgs collide with the same names elsewhere. hook_Invoke, orig_Invoke, hook_ctor and orig_ctor under the various OriginalMethodDelegate classes collide as well. For GetSpecialEventTextIfNotEmptyEventArgs.OriginalMethodDelegate, the trailing hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor also collide.

My fix has two parts. First, I mark every declaration of these types partial, in this file and in the sibling files, so the types can legitimately span files. Second, I keep exactly one declaration of each delegate and delete the rest. One option would be to gather everything for a type back into a single non-partial block. A comment in one sibling file already suggests that model for GetSpecialEventTextIfNotEmptyEventArgs. However, the declarations are already spread across several files, and regrouping them would be a much larger edit. Making the types partial and removing duplicates keeps the edits small and keeps each delegate where one copy already sits. The sibling files get the same treatment. They drop their duplicate blocks, including the whole GiveTownUniqueDataToNPCsThatNeedItEventArgs, GetSpawnSource_NPCReleaseEventArgs and GetItemSource_LootEventArgs groups. They also switch their class declarations to partial.

Before deleting any copy, I need to confirm that a surviving declaration exists somewhere in the project and has the same signature. This file still needs several of the names I remove from it. The ctor events here take NPC.HasLuckTextForWizardEventArgs.hook_ctor. The EndInvoke add/remove for GetSpecialEventTextIfNotEmptyEventArgs uses its hook_EndInvoke. Those names must still resolve after the deletion. The signatures matter most. The ref string specialEventText on the Invoke delegates has to stay ref, or the delegate no longer matches the runtime method HookEndpointManager detours. The (object, nint) constructor shape must also match. One sibling file spells the constructor pointer as IntPtr, and that is the same type as nint, so it causes no real mismatch. Some orig delegates, such as orig_EndInvoke for GetSpecialEventTextIfNotEmptyEventArgs, probably live only in another file now, and I need to check that they are not lost altogether.

The reflection lookups inside the event accessors stay as they are. The empty Type[] still selects the parameterless constructor, and EndInvoke still looks for a single IAsyncResult parameter. Deleting delegate declarations does not touch these strings or type arrays, but the handler delegate types they are paired with must remain the same types. I also want to note the comment in the sibling file that still calls GetSpecialEventTextIfNotEmptyEventArgs "static and not partial". It becomes inaccurate and probably deserves a follow-up edit.

For testing, the first check is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should use reflection to enumerate the nested types under On.HookEvents.Terraria.NPC and assert that each hook_ and orig_ name appears exactly once per type. It should then attach and detach a handler on at least one ctor event and one Invoke or EndInvoke event, including a ref-string case, to confirm the surviving delegate signatures still line up with the methods the accessors look up.